In the DAL row-reading code, local variables carry vague names such as `buff` and `array`. They hide what they hold, which is the raw VideoInfos JSON text and the parsed list of video entries. Rename them for readability. Behaviour must not change.

When building a product from a reader row, the code reads the "VideoInfos" column into a string called `buff`. If that string is not the literal "null", it parses it with `JArray.Parse` into `array` and loops over the elements. Each element overwrites `product.IsVideo` according to whether its "MediaId" is non-null. Malformed or empty JSON throws, the catch swallows it, and IsVideo keeps its previous value. The names say nothing about this. Other DAL readers use names that are just as vague (`str3`, `list2`, `m`, `oc`, `obj`), so this is part of a wider readability pass.

I am only renaming: `buff` to `videoInfosJson` and `array` to `videoInfos`. I leave the "null" comparison, the last-element-wins loop, and the empty catch exactly as they are. Fixing those would change behaviour and does not belong in a rename. No caller sees these locals. A test can pin down that IsVideo comes out the same as before for a "null" value, an invalid value, and an array whose last element lacks MediaId.